When a battle unit switches mode, its physical defense is scaled by the mode's physical attack multiplier instead of its own defense multiplier. As a result, modes that are meant to change defense independently show wrong defense values in battle. Each stat should be scaled by its own multiplier.

CalculateStat takes a ModeInfo and the base Stats and rescales four stats, each rounded with Mathf.RoundToInt. Three of them use the matching multiplier: physical_attack uses new_physical_attack, magic_attack uses new_magical_attack and magic_defense uses new_magical_defense. physical_defense also reads new_physical_attack, which is a copy-paste slip. A mode that raises attack but leaves defense at 1 therefore also inflates defense, and new_physical_defense is never read here. The fix is to multiply physical_defense by new_physical_defense, which keeps the same form as the other three lines. Nothing else in the method needs to change.

Any balance numbers that were tuned around the wrong behaviour will probably shift, so mode data that sets different attack and defense multipliers is worth a look. A test should build a ModeInfo with distinct new_physical_attack and new_physical_defense values. It should then check that physical_defense scales only by the defense factor, with rounding, and that physical_attack is unaffected.